The in-game menu script for level 101 dismisses its panel with a direction value, CENTER, that the panel manager's direction type probably does not define. The script is likely to fail to compile, and it also behaves differently from the other levels' menu controllers. Every place where this menu closes should dismiss the panel the same way the other levels do, with sound on and with sound off. That covers resume, the power-up choices and the goal screen. Closing the menu should still hide the background and restore play.

In this controller, every path that closes the in-game menu calls panel.Dismiss(UIPanelManager.MENU_DIRECTION.CENTER) and then ingamemenubackground.Hide(true). The call usually sits inside one of the paired if (gamesoundmanager.soundon) and if (!gamesoundmanager.soundon) blocks. There are ten such calls across the resume, power-up and goal handlers. Each pair differs only in whether the click sound plays, so the two branches must stay identical in how they close the panel.

The trouble is the direction argument. Sibling controllers for other levels pass TO_LEFT, LEFT or DISMISS_DOWN, and those are being moved to MENU_DIRECTION.Forwards as well. That pattern suggests these ad hoc names are not members of the panel manager's direction enum and that Forwards is. I will still check the enum directly before relying on it. Either way, CENTER here is almost certainly the same problem. The panel manager probably expects a transition direction rather than a screen position, so CENTER does not fit what the method asks for.

I could add CENTER, and the other stray names, to the enum as aliases. That would let each level keep its own wording. But it would spread meaningless values through a shared UI type, and each alias would still need a defined animation behind it. Using the value the other controllers are being moved to keeps all levels consistent, and it keeps the panel manager untouched. So I will replace the argument in place and leave the rest of each handler alone. The Hide(true) call and whatever timing or flag changes follow each dismissal stay as they are.

The main risk is missing a call. The dismissals are spread from around line 564 down to around 1844, and nearly every handler has both a sound-on and a sound-off copy. If I miss one copy, the build still fails, or a player with sound muted gets different behaviour from one with sound on. One dismissal near line 1825 is not obviously inside a soundon check the way the others are, so I need to make sure it is covered too. After that, I should search the whole file for any remaining CENTER usage. The other level controllers not yet covered probably need the same treatment, so I will search those too.

For verification, the project has to compile cleanly first. Then, for each path that closes the menu, a test should confirm three things: the panel is dismissed, the background is hidden, and the handler's follow-up state is applied. Each path must be checked with gamesoundmanager.soundon both true and false, so that the two branches are shown to behave the same apart from the click sound.